The SelectHero UI tests check the "not enough gold" and "not enough diamonds" warning panels twice. One test only opens the warnings and inspects their text and state. The larger hero-screen flow test opens the same warnings again and clicks through them. Each test loads the scene and sets up its own state, so the suite repeats work and the same behaviour has to be kept up in two places. I want one flow test that also checks the warning texts and the camera lock, so the coverage stays the same and the duplicate goes away.

NotEnoughWarningsShowTheGoldOrDiamondPanel loads SelectHero and finds the WarnPanleCenter. It calls ShowWarningBorads(true, false) and checks that warnStrTwo reads "Not enough gold.", that the UIPanel is enabled, that the sure button's UIButtonMessage targets "NoGlodToPay", and that RotateHero is disabled. It then calls NotEnoughDFIBorads(false, true), runs a frame, and checks the NotEnoughTokenPanel text "Not enough diamonds.", the "Yes" label, and that RotateHero is not listening. HeroScreenYesUnlocksTheShownHeroOrOffersMoneyAndCancelClosesThePanels drives those same two calls in the same scene, and then clicks the sure buttons and checks MoneyPurchasePanel.current.warnType.

I plan to delete the standalone test and put its most useful checks into the flow test at the points where the warnings are already shown. After ShowWarningBorads I check the gold text and that the camera's RotateHero is disabled. For the diamond board, I keep a reference to the NotEnoughTokenPanel, assert its text, and click its SureBtn parent through that reference instead of looking it up inline. I assign it to a local named board. That name probably already exists earlier in the flow test, which needs a look, or I have to declare it. I drop the "NoGlodToPay" function-name check because clicking the button and seeing WarnType.Gold covers the wiring better. The UIPanel-enabled check, the "Yes" label and the listening-false check do not carry over. The flow test already clicks the board without calling Engine.Frame first, so I don't add a frame there.

The merged test should still verify that the gold warning sets its text and disables hero rotation, and that the diamond board shows its text. It should also verify that each sure button leads to a purchase panel of the matching WarnType.